The designer's type resolution service fails to resolve assemblies it already holds. Asking it for an assembly by name returns null, or throws when errors are requested, even though that assembly was loaded when the service was built. As a result the designer's parts cannot resolve types from the report model. That model lives in the executing assembly itself, and the service never registers that assembly at all. The service should find any referenced assembly, including the executing assembly, whenever a caller passes a freshly constructed assembly name with the same identity.

Today TypeResolutionService keeps a dictionary keyed by AssemblyName instances. AssemblyName doesn't override equality, so the keys compare by reference, as the existing comment admits. The constructor loads every referenced assembly that FilterAssemblies lets through and stores it under the AssemblyName object that GetReferencedAssemblies returned. GetAssembly later receives some other AssemblyName instance, and TryGetValue never matches. It returns null, or throws "not found in referenced assemblies" when throwOnError is true. The same flaw sits in the add path: the ContainsKey guard, meant to prevent the "already loaded" FileLoadException, never matches a new instance either. On top of that, the executing assembly is not among its own referenced assemblies, so the report model types that the designer's parts need are never registered.

I'll key the dictionary by AssemblyName.FullName, a string, for adding, for the ContainsKey check, and for lookup. I could instead pass a custom IEqualityComparer<AssemblyName>, but FullName already encodes name, version, culture and public key token. A string key is simpler and clearly shows what identity means here. I'll also add GetExecutingAssembly().GetName() to the sequence given to FilterAssemblies, using Enumerable.Concat, so the model assembly goes through the same filter and load loop. One edge case: FullName matching is exact. A caller that passes a partial name, with no version or token, still misses. I accept that, but it probably deserves a look at how callers build names. Other code that touches _assemblies directly needs checking for the key type change.

A test should build a fresh AssemblyName for an assembly the service already loaded, including the executing assembly. GetAssembly should return the loaded assembly in that case, and throw only for a genuinely unknown name when throwOnError is true.